Several test classes each carry their own copy of the same setup. One copy resumes the campaign from the main menu at a given level. Another opens the pause menu and waits until it takes input. A third reads the saved progress file. The copies have drifted apart. The pause wait gives up after 100 frames in one place and 200 in another, and only one copy of the resume code sets the real-level counter. The mini-game tests, the menu tests and the level tests should get these steps from the shared test harness, so that every journey test sets up state the same way.

In the mini-game tests, a private static `Resume<T>` builds the main menu with `TestGame.Menu()`. It sets `Score.tutorialViewed` to true and `Score.level` to the requested index, then opens the egg at `Vector2.Zero` through `TestGame.OpenEgg<T>`. The level tests repeat this in `StartLevel`, which also sets `Score.normalLevelCounter` and wraps the result in `TestGame.Play`. The menu tests do almost the same in `PausedLevel`, except they leave `Score.level` as it is. On top of that, the level tests and menu tests each read `save.lst` from the "Jurassic" container on their own. They also each press Start and poll `ScreenState` with their own frame limits, 100 in one and 200 in the other.

The cause is plain duplication, and it has already led to small differences. So I'm moving these steps into `TestGame` as public helpers. `Resume<T>(level, realLevel = 0)` sets tutorial-viewed, the level index and `normalLevelCounter`, then opens egg 2. `Pause(level)` presses Start, takes the `IGMenuScreen` via `Until<IGMenuScreen>(5)`, and waits up to 200 frames for it to become Active. `SavedFile()` returns the save file's text. A shared helper that takes a setup callback is another option, but explicit helpers keep each test readable. I'll keep the longer 200-frame wait so that the test which used 100 only gains headroom.

On the mini-game side, the change is mechanical. I delete the private `Resume<T>` and point the six call sites at `TestGame.Resume<T>`, twice for level 6, once each for 13 and 27, and twice for 20. The default `realLevel` of 0 now also resets `normalLevelCounter` to 0 before each mini-game, where the old code never set it. That is probably harmless and makes runs more deterministic, but I want to confirm no mini-game reads that counter.

The other edge case is the menu test. `PausedLevel` left `Score.level` untouched, and now it will call `Resume<PuyoScreen>(0)`, which sets it to 0 explicitly. Whether the result is the same depends on what `TestGame.Menu()` resets, so I still need to check that. `StartLevel` in the level tests shrinks to `Play(Resume<PuyoScreen>(level, realLevel))`, and the save-file assertions switch to `TestGame.SavedFile()`. No new test is needed. The existing journeys should pass unchanged, covering the run won and lost, feeding, the puzzle, the slingshot including its second resume, the pause menu, and restarting the last human level.